The marker properties of the TPO chart settings (open, close and per-bar marker visibility and shape, the open/close line modes, and the value-area position) do not line up with the rest of the settings class. Their getters and setters use backing names that the other parts of the class no longer declare, and their setters raise the change callback through a different name than the one the OnSettingChanged event wires to. These properties need to store and return their values through the class's actual fields. Changing them must reach subscribers as a RequireRedraw, so the chart repaints when a user toggles or reshapes markers.

Today each marker property in this part of TPOChartSettings reads and writes a backing field: showOpenMarkers, openMarkersType, showCloseMarkers, closeMarkersType, eachBarMarkersType and vaPositionType. The setters for the toggles, the marker types and the two draw-lines modes then call applySettingsChange?.Invoke(TPOChartSettingsChangesType.RequireRedraw). VAPositionType is a plain store with no notification. The rest of the class now uses readable field names. The OnSettingChanged event adds and removes handlers on settingsChanged, CallOnSettingChanged invokes settingsChanged, and setters such as ColoringMode and DisplayStyle invoke settingsChanged directly.

That mismatch is the problem. If applySettingsChange is not the delegate behind OnSettingChanged, then a handler subscribed through the event never hears about marker changes, even though the comments here promise a redraw on every assignment. If the old field names are no longer declared, the class does not compile at all. The field declarations probably live in another part of the partial class. I still need to check that they read showOpenMarker, openMarkerType, showCloseMarker, closeMarkerType, showMarkerOnEachBarShape and showMarkerOnEachBarPosition, so the accessors I point at them resolve to the same storage.

The fix is to point each accessor at those declared fields and to invoke settingsChanged in place of applySettingsChange. I considered two alternatives. One is to keep a second delegate and forward to it. The other is to route the setters through CallOnSettingChanged. Both add indirection, and the neighbouring setters already invoke settingsChanged inline, so matching them keeps the class consistent. The per-bar and value-area mappings need care. EachBarMarkersType goes to showMarkerOnEachBarShape. VAPositionType goes to showMarkerOnEachBarPosition, whose name is unclear for a value-area position. Whether that pairing is right depends on how the declarations and the serialisation code use the field, so I want to confirm it there rather than guess. openMarkersDrawLinesMode and closeMarkersDrawLinesMode keep their names; only their notification target changes.

The behaviour of the setters should otherwise stay as it is. Each setter stores first and invokes second, so a handler that reads the property back sees the new value. The null-conditional call means that with no subscribers an assignment is a plain store and nothing throws. Assigning the value a property already holds still raises RequireRedraw. The open and close marker colours and the per-bar fill and border colours remain plain stores without notification, and VAPositionType stays silent too.

Beyond this file, the other partial parts need the same field names, and so do any code that reads the fields directly rather than through properties. Persistence through ICustomizable and theme handling through IThemeChanged are the likely places. The renderer reads only the public properties such as ShowOpenMarkers and OpenMarkersType. Its marker-type conditions are also being revised, and that should be checked alongside this so the repaint that now fires draws the intended shapes.

A test should subscribe through OnSettingChanged, then set ShowOpenMarkers, OpenMarkersType, the open draw-lines mode, ShowCloseMarkers, CloseMarkersType, the close draw-lines mode and EachBarMarkersType. Each assignment should produce exactly one RequireRedraw. Inside the handler, the getter should already return the new value. Setting VAPositionType and the marker colours should raise nothing. The same assignments with no subscriber must not throw. Each property should round-trip the value it was given, independent of the others.